The encryption helper's public encrypt and decrypt methods depend on internal routines that do not exist yet, so the class cannot be used. Text encrypted with a password must come back unchanged when it is decrypted with the same password.

The public decrypt path decodes the Base64 input, hands the RijndaelManaged instance, the bytes and the password bytes to DecryptIt, and decodes the result with the chosen encoding. Neither DecryptIt nor, probably, the encrypt counterpart that the public encrypt method calls exists. I am adding both, plus one helper that sets the key and IV, so the two directions cannot drift apart. I will not use the raw password bytes as the key, because a password of arbitrary length will not match the fixed key sizes Rijndael accepts. Instead, Rfc2898DeriveBytes with a fixed salt and 1000 iterations gives 32 bytes for the key and the next 16 for the IV. The 16 bytes match the default 128-bit block size.

Because the salt is fixed and the IV comes from the password, the same password and plaintext always give the same ciphertext. A wrong password probably ends in a padding exception from TransformFinalBlock rather than garbled text, and callers may need a look for that. Each transform is disposed after its single final block. A test should check round-trips for normal, empty and multi-block strings, check that encrypting the same input twice gives identical Base64, and check that decrypting with a different password does not return the original text.